The script parser fails on valid scripts. Lowercase "true" or "false" is rejected, though the matcher accepts any casing. A call such as eventProc("roulette", "stop"), which passes several strings into a string-array parameter, fails. Both should work, and negating a variable should keep working.

The reserved-word regex ignores case, but reserveMap is keyed with the exact casing "True" and "False". So "f = true" matches and then throws KeyNotFoundException on lookup. I'll give the dictionary StringComparer.OrdinalIgnoreCase rather than lowercasing match.Value, because keys like "True" keep their casing that way. "is", "in", "is not" and "not in" still aren't keys, and the comment should say only that.

In the string[] type check, item k is read at func.argsTypeList.Count - 1 - k. That index goes negative once the stack holds more items than the function has parameters. The index has to use argsTokenList.Count, so it matches the order the pop loop uses. The pop loop also needs to stop when j reaches argsCount, so it can't run past the parameter list. The test should cover lowercase "true" giving "true", "b = -a" with a = 2 giving "-2", and the last event's args being exactly {"roulette", "stop"}.